The play level builds its track tiles from a game field that it looks up on its own, apart from the field the rest of the level setup already uses, such as for choosing the HUD. Both should always come from one and the same field, so that the tiles match the field the level is built around.

Play already holds a `field` and uses it to decide between BoatGameLevelMenu and LevelMenu. At its end it calls Tiles(), and Tiles fetches the field again through Context.getContext().getLandGameItem(Context.getContext().curLandscape). That gives two sources of truth for one decision. If Play's `field` ever comes from somewhere other than that exact lookup, or the context changes between the two reads, the tiles and the HUD could disagree. Even when they agree, the second lookup is wasted work. I still need to check how Play fills `field`, to know whether the two could really differ today.

Rather than keep the lookup in Tiles, or add some cached context value, I pass Play's `field` into Tiles as a parameter. The caller owns the choice of field, and Tiles just builds from it. The null case needs no extra guard, because the loop condition already checks `field != null` before reading "Tile" + n. I also rewrap the doc comment on Play. A test should check that the number of tiles matches the consecutive Tile<n> params of the field Play used, and that no tiles appear when there is no field.